The editor page view models don't build as the journal editor project is now set up. Their imports either fail to resolve or collide with data-model types that share names with the view models. The page view models should compile cleanly, so the new editor plugin and its view-model tests can build on them.

These page classes sit in namespace Journal.JournalEditor.MVVM.ViewModels.Editor.Pages, and their using directives are declared inside that namespace. When the compiler resolves a name like Journal.JournalEditor.MVVM.ViewModels.Project, it searches outward through the enclosing namespaces. There is a ViewModels.Journal namespace (Journal.Marker, Journal.Quest and others live under it), so the leading Journal probably binds to that inner namespace, not the root one, and the import fails. Most of the classes also import EoCPlugin.JournalDataModel wholesale. That model defines JournalProject, JournalMarker and JournalProjectContainer, the same names as the view models. The new test has to alias it as Model for that reason.

I'll qualify every project import with global:: so it anchors at the root namespace. I'll also drop the blanket data-model import from each page. Moving the usings outside the namespace would also fix the lookup, but that changes the file layout, which keeps them inside a #region. Any page that really references a model type will then need an alias or a fully qualified name, so I still need to check each page compiles. The sibling page files get the same edit. The tests then pin down that the view models build and behave on a real project.